The scripted QA walkthrough of the duel screen is out of step with the code around it and needs to be brought back in line. Several of its steps no longer match how the screen is driven now. The pitchout step waits for the wrong game situation: it looks for the user batting instead of the user pitching with a runner on first only. The direct-to-server substitution uses the wrong substitution kind. I want the walkthrough to build again and to exercise each of these features in the situation where it actually applies, so its log stays trustworthy.

The walkthrough drives the duel end to end. It opens help with F1 and closes it with Enter. It tries the bench substitutions through the fan and the bench panel, then replays one of them directly through `_net.Substitute` to record any refusal. It advances the reveal by key and by click, asks for a pitchout, and finally drags rows around the bench panel. The key presses go through `PressKey` in most places and through `SendKey` in the bench routine, and the drags call a bare `Drag`. Much of the surrounding QA support is being regrouped: the helpers now live in their own partial of `DuelScreen`, and the model enums are renamed, with `Position` members such as `Pos.C` and `Pos.B1` and `Hand.L`. These calls need to follow.

For keys, I'll route every press through one entry point, `QaKey`, rather than keeping two spellings. With a single path, F1, Enter and Escape all reach the screen the same way, and the help and bench checks log comparable results. For the drags in the bench routine, I'll build one `QaProbe` up front from the screen, the scene tree, the log list and the viewport transform `xf` that is already computed there. Every drag then goes through it, so the drag code shares the same scale and log as the rest of that routine.

The pitchout step is the real bug. It waits until `_phase == Phase.Pick && UserBatting && ((OnLine)_net).Self.FirstOut`. A pitchout belongs to the defense, so waiting for the user to bat is backwards; when the wait succeeds, the fan is opened in a spot where a pitchout makes no sense. The hard cast to `OnLine` also ties the condition to one network implementation and would probably throw for any other. What I want is a pick phase on a pitching turn with a runner on first and the other bases empty. I'll ask that through the net-driving helper, `RunnerOnFirstOnly()`, built over `this` and `_net`. I'm not inlining base checks here, because that helper probably already knows how to read the bases from whatever `_net` is. The 420 limit on the wait stays. If the situation never comes up, the step is simply skipped, as it is today.

The direct substitution currently sends `SubKind.Bat`. It mirrors the bench change that just happened, a bench player coming into slot 0 with `-1` as the last argument, so it should be sent as `SubKind.Replace`. That way the server judges the same move the panel made, and the refusal message it logs (or "ninguno" after 300 frames) refers to that move. I still need to check what `Replace` means on the server side to be sure it matches the panel's action.

In the defense branch, `Position.DH` becomes fully qualified as `QualeNix.Models.Position.DH`. The neighbouring partial needed an alias for `Position`, so in this file the short name is probably ambiguous or resolves to something else. Qualifying it here avoids the question. The slot choice built on `bdSlot` is unchanged: `a` becomes 1 when the DH sits in slot 0, and `b` becomes 3 when it sits in slot 2, so neither dragged slot is the DH's.

To test this, I'll run the walkthrough against both a local and an online duel. It should compile against the regrouped helpers. The F1 and Escape lines should report help and the bench opening and closing as before. The pitchout line should appear only on a pitching turn with a runner on first only, and `_pitchout` should read true when the fan opened. The direct substitution should log either no refusal or a refusal that makes sense for a replacement. The drag lines should still report bench status after each move.